When a second user logs in with "remember me" on a computer where another user is already remembered, the next start of the login form should offer the most recent user. Today it cannot be trusted to do so, because the earlier remembered entry for that computer stays in place next to the new one. Remembered logins should be per computer: the latest remembered user replaces any earlier one on that machine, and the form's username and checkbox should reflect it.

The login form, when chkBeniHatirla is checked, calls login.kullaniciHatirla with the user name, company and bilgisayarAdi. Otherwise it calls kullaniciHatirlaSil for that user. Nothing clears a different user remembered on the same machine. The remembered row is keyed by the computer (OTURUMADI), so two users can end up remembered there at once. Which one the next frmGiris picks is then probably arbitrary. I'd rather not change kullaniciHatirla itself, since other callers may rely on it. Instead, just before that call, I delete from KULLANICIHATIRLA any row with the same OTURUMADI and a different KULLANICIADI. Keeping the current user's own row lets kullaniciHatirla update it as it does now. The statement is parameterised and runs on connStringNorvelia.

The existing remember-me test should carry on after admin is restored. It inserts a 'kasa' user whose opening menu is POS, logs it in with remember on, and checks that only "POS İŞLEMLER" opens. Then it checks that a fresh frmGiris shows "kasa" with the checkbox ticked. Other tests share admin's session, so a finally block must delete the kasa user and call db.Giris(true) to log admin back in. Otherwise a failed assertion would leave later tests running as the wrong user.